Looking up operation registrations by operation number has no test checking that the result is limited to the requested number. If the lookup ever broadens, for example through a loose match or a missing filter, records from other operations could leak into results without anything catching it. A regression test should cover this.

The test class already registers operations through a private Register helper. It builds a number from "OP" plus the current ticks modulo 10000000000, and the existing tests check reports by date range. Nothing pins down the behaviour of FindAllByOperationNO on OPerationRegisterFacade. The danger I care about is a lookup that returns more than the one record, so a test that registers only one operation would prove nothing. I register two operations, keep the first number, and query for it.

On the "O_OPERATIONREGISTER" table of the returned DataSet, I assert exactly one row and that its OPERATIONNO equals the requested number. Single is stricter than a non-empty check and catches both extra rows and duplicates. One edge to watch is the second call to Register producing the same tick-derived number. The calls are sequential, so a collision is unlikely, but if it happens the assertion would fail for the wrong reason. Nothing outside the test needs to change.